The activity search's date filter leaves out range-type calendar items that have an end date but no start date. For example, an exhibition that simply "runs until July 31" never shows up for a July search. Such open-start ranges should be found whenever the search window begins on or before their end.

The filter in ActivitySearch handles non-single-date items that have a DateTo with the test from <= dd.DateTo && to >= dd.DateFrom. When DateFrom is null, the lifted comparison to >= null is false, so an open-start range never matches. I plan to treat a missing start as unbounded by adding dd.DateFrom == null || before the start check. Items with DateTo == null already match unconditionally, and SingleDate items stay as they are.

To prove the fix, I'll add a test that builds a Database holding an extra ContinuedDateRange item for the exhibition with only a DateTo, then asserts that a July 2030 filter finds it. Database reads a data.dat beside the program before the embedded one, and two tests already write that file with the same inline two lines. Rather than copy those lines a third time, I'll move them into a DataFiles helper that writes the file and returns its path, and point the existing tests at it. Each caller still deletes the file in a finally block.